The SPED export has no way to write the C870 record, which covers one item of a day's SAT/NFC-e receipts. The record needs to come out as a pipe-delimited line holding the item code, quantity, unit, ICMS CST and CFOP. The quantity must use a comma decimal separator with three places and no thousands separator. The generated file has to match the SPED layout, and a wrong number format would make the file fail validation.

I'm adding C870 as a ConteudoLinha in the Sped BlocoC namespace. Registro is fixed as "C870". The code item is a ValorNumerico, and the quantity is a ValorDecimal with Precisao 3 and UsarCaracterCentena false, so no thousands separator is written. Unit, CST and CFOP are ValorTexto fields. The property names follow the column aliases of SpedRepositorio's query, which lets the rows map straight onto the class. The decimal separator is not set on the attribute. The generator formats decimals using the current culture, and the program runs in pt-BR (set up by the Bootstrapper, I believe). The comma therefore comes from the culture, not from a format string in the record.

Because of that, the test has to set the culture itself. Otherwise it passes or fails depending on the machine. I'll switch Thread.CurrentThread.CurrentCulture to pt-BR and restore the old culture in a finally block so other tests aren't affected. The call should match what BlocoC.CriarRegistrosC870 passes to Generate: an empty first argument, "|" as the separator, and the separator written at both the start and the end. That call is probably Generate("", "|", true, true), but I still need to confirm it. The assertion pins the whole line for a quantity of 1234.5 with CST "060" and CFOP "5405": "|C870|123|1234,500|UN|060|5405|". This checks the padding to three places, the comma, the missing thousands separator, and that the CST keeps its leading zero.